The static class that holds the dependency container now goes by a new name, ContainerBootstrap, in place of ContainerSetup. Every Android activity and fragment that lazily resolves services still points at the old name, so the app no longer builds. Each of these call sites needs to use the new name.

Both HomeFragment2 constructors do the same thing: the default one and the one taking a javaReference and JniHandleOwnership each set parameterExtractor to a Lazy<IParameterExtractor>. That lazy resolves from ContainerSetup.Container the first time it is read. Because the container's static holder is taking a new name, these references have to follow it or the fragment won't compile. The lazy wrapper itself stays as it is. Resolution still happens on first access, not when the fragment is constructed, and keeping that timing is the point here.

I'm changing only the class name in both constructors and leaving everything else in them alone. HomeFragment, HostActivity, AccessVerificationActivity and a field initializer in another fragment need the same edit. Some of those use Container! with the null-forgiving operator, and I'll keep whichever form each file already has. A search for ContainerSetup should turn up nothing when I'm done. The only check I need is a clean build, plus a quick run confirming the home fragment still resolves IParameterExtractor on first use.